Active Directory PowerShell reports don't reach the right directory. When a scope uses the Active_Directory module, the AD cmdlets run against whatever domain the program's own machine and Windows account happen to reach, not the scope's domain controller or account. AD Container reports should query the scope's domain controller, and a Hybrid scope's reports should query its global catalog. Both should run with the scope's credentials, so bad credentials fail visibly.

Right now the Active_Directory case in the module setup of PSRunspaceUtil only runs Import-Module ActiveDirectory. So every AD cmdlet falls back to its defaults: the machine's own domain and the process's Windows identity. The scope's DCName, GlobalCatalogServer, UserName and Password are never used. The Exchange and SharePoint cases at least build remote connections with GetCredential. AD differs because its cmdlets run locally and take a -Server and -Credential on each call. Report queries are free text like "Get-ADDomain", so I can't rewrite each command. Instead I set $PSDefaultParameterValues in the runspace, keyed "*-AD*:Server" and "*-AD*:Credential", so every AD cmdlet picks up both values.

The server is DCName when it is set, otherwise GlobalCatalogServer. That covers AD scopes and Hybrid scopes with one expression. An empty DCName also falls through to the global catalog. If both are empty, a null server is probably passed and the cmdlet should error; that still needs a look. The class summary needs a note too. A test should run Get-ADDomain through ReportGenerator.GetPSReportData for an AD scope and a Hybrid scope and expect the same DNSRoot. It should also check that a wrong password throws a RuntimeException about rejected credentials, which proves the scope's account is really used.